The chart property grid breaks when the application runs on a PropertyGrid that has no private "gridView" field, as on Mono. Collecting the grid's root entries then throws a null reference, and the whole property panel stops working. On such grids the root entries should still be returned, and the .NET behaviour should stay as it is. Separately, changes to the title's font size are not picked up. The handler's label check should match the property's display name, "Font Size", so that the new size reaches the chart model and configuration.

GetAllGridItems reads the non-public "gridView" field off the PropertyGrid through reflection and then invokes "GetAllGridEntries" on it. When GetField finds no such field, as on Mono's PropertyGrid, the next GetValue call runs on null and throws. The comment already admits that this depends on the framework's private layout. I keep the reflection path for grids that have the field, since it returns the full flattened entry list callers expect there. When the field is missing, I start at SelectedGridItem, walk Parent up to the root, and return root.GridItems. That is the root's children, not the full flattened list, so callers that search deep entries may see less on that path. The comment should say so.

Edge cases: SelectedGridItem can be null before any object is selected, so the walk has to cope with a null root and return null. Callers of GetAllGridItems probably need to tolerate a null collection, and that still needs checking. I only guard the missing field, not a missing "GetAllGridEntries" method, because a framework that has gridView is probably the .NET one.

The title font-size branch of the PropertyValueChanged handler compares e.ChangedItem.Label with Globals.GetDisplayName(0x67C6, "FontSize"). I believe the displayed label is "Font Size", so the branch never matches and m_title.m_fontSize is never updated. The fallback text should be "Font Size". The alias for VelvoMex.Model.ShowDataAndStatistics follows that type's move into the Model namespace.

Tests should pin down three things: a grid without gridView returns the root's children, a grid with no selection returns null, and changing the title font size updates the chart model.